In the role editing screen, clicking "All OK" or "All Cancel" when no roles are loaded, or when the roles table is empty, throws an exception. Both buttons should simply do nothing in that state, so the client doesn't crash on an empty role list.

Both btnAllOk_Click and btnAllCancel_Click get the CurrencyManager for roles and "StockSellStorage_Roles". They take cmRole.Position and use it directly as an index into the table's Rows. When the table has no rows, the position probably comes back as -1, so Rows[index] throws. If roles itself is null, the BindingContext lookup fails before that. Either way the user gets an unhandled exception from a plain button click.

The simplest fix is an early return at the top of each handler when roles is null or the role table has zero rows. I'm not clamping the position or catching the exception, because with nothing to confirm or revert there is no work to do. The guard assumes the table named "StockSellStorage_Roles" always exists once roles is set. A test should click each button with roles null and with an empty table, and confirm no exception and no state change.